After collecting a tournament reward, the game lands on the tournament screen, but that menu has nothing behind it in the test host: it shows no title and no standings. Players need to see the tournament title and the ranked list of players with their points, including their own row, so the screen can be checked like the others.

In GameHost the menu table maps MenuEnum.tournament to null, so when the reward dialog's OnCollectBtn moves to that menu, nothing becomes active. The other tournament menus, tReward and tStart, are built with Make under the canvas, left inactive, and their game objects are put in the table. I follow the same pattern. I make a TournamentMenuManager named "Tournament" under the canvas, inactive, and register tournament.gameObject for MenuEnum.tournament, keeping the back button. The manager instantiates rowPref for each standing beyond the list parent's existing children, so it needs a row prefab. I make an RTLTextMeshPro named "TournamentRow" under prefabs, since the manager reads TextMeshProUGUI from each child.

Its data source, title text, list parent and "You" string probably still need wiring, or the host's defaults need checking, before OnEnable can run. The test should pin the whole rendered line. It has the title and then the six players plus the player, ranked. The player sits at myCurrentRank, ahead of Reza, who has the same 4 points.